In the PK4_LLI_SCC activity, once a child taps the correct option, tapping another option during the correct-answer sequence still fires that option's handler and can be counted as a wrong answer. After a correct tap, no option should react to further taps.

Right now the correct option's onClick listener plays the button name, restarts the CorrectOption coroutine, calls RemoveAllListeners on correctButton only, and hides the hand hint. That stops the correct button from scoring twice or starting another CorrectOption. But the other option buttons keep their listeners, probably wrong-answer handlers. So while CorrectOption runs for clipLength, a tap on a different option still counts as wrong.

Instead of clearing only correctButton, I'll loop over buttons and call RemoveAllListeners on each one's GetButton(). That includes the correct button, so its old guarantee still holds. I need to check that listeners are added again for each new round, because later rounds depend on it. A test should cover this: after a correct tap, taps on any option during CorrectOption must do nothing, and the next round's options must respond normally. I'll also update the comment to match.